In this control, the error-check mode setting does the wrong thing: a control set to run checks automatically never checks on Enter, Tab or Validating, because it is treated as "don't check". The no-check mode should skip checks, and automatic mode should really check, matching the other controls.

Right now `ErrorCheckByControl` returns true without calling anything when `RunErrorCheck` is `ControlErrorCheckMode.Automatic` or `UserCallOnly`, and the comment above it says the same thing. So a control set to Automatic accepts any value from the keyboard and validation paths. That is the reverse of what the name means. Probably the wrong enum member was picked for the "skip" case.

The sibling controls are being moved onto a single no-check member, `ControlErrorCheckMode.NoCheck`, in place of their mixed names (None, NotRun, Never, DoNot and others). I'll compare against `NoCheck` together with `UserCallOnly` here too, and fix the comment. I considered flipping the test to "check only when Automatic", but other modes may exist, so I keep the same shape as the siblings. The branch that actually runs the check stays as it is.

Tests should pin down three things:
- With Automatic and an invalid value, the method returns false from the Enter, Tab and Validating paths.
- With `NoCheck` and `UserCallOnly`, it returns true without running `ErrorCheck`.
- With `UserCallOnly`, calling `ErrorCheck` directly still reports errors.